In the text-measuring loop that counts wrapped lines and finds the widest one, the characters stripped from the start of a wrapped word come from an opaque lookup call, so nobody can tell what gets trimmed. The width correction assumes only spaces are removed. Please make the trimming plainly strip leading spaces and read token values in the same property style as the sibling layout code.

The loop reads each token with ReadToken and takes the word as a substring of length token.Index(). If token.Visible() is true, it counts a new line, moves top through ComputeOffsetX, advances position by the word length plus token.Level(), and resets lineWidth. Otherwise the word wraps when RoundCoordinate(lineWidth + token.Size()) exceeds width. On a wrap it trims leading characters from the word and takes trimmed * spaceWidth off the token size. That correction is only right if every trimmed character is a space. The trim set comes from ViewerPreferences.DecryptString("", 7), and what that returns is unclear, so I can't check it against spaceWidth. A literal " " makes the trim match the arithmetic. Position still advances by the untrimmed word length before trimming, so the cursor is unaffected.

TextStyle's accessors are probably becoming properties. I'll read Index, Visible, Level and Size as properties and assign Size directly, replacing the setter-style call. The sibling line-layout routine needs the same edits: a " " trim, property access, and CountedText.Enabled set by assignment. A test should check that a wrapped word with leading spaces adds no space width to the new line. It should also check that maxWidth and the line count are right when text mixes explicit break tokens with wrapping.